The FindUsages closure classes carry opaque names such as `bri`, which makes stack traces, debugger views and code navigation in the find-usages path hard to follow. Each closure should have a name that says what it does, and behaviour must not change.

In this file, `bri` is a curried `OptimizedClosures.FSharpFunc`. It captures the find-usage options, the results list, the source object reference and the target symbol. Its input is a node path, an int id, a string name, a list of object references and a folded property/enum-value accumulator, and it returns a function over positions. The shape matches an enum declaration visitor, so I rename it `EnumFinder`. Nothing is wrong at runtime. The only cost is that the name says nothing when it turns up in a trace or in review.

The rename covers the class declaration and its constructor. The fields, the base type and the serializable attribute stay as they are. Sibling closures such as `brt` and `bqs` are being given descriptive names in the same way. I still need to check that every `new bri(...)` call site and any doc comment mentioning `bri` gets updated. No separate test is needed: if the project compiles, the references are consistent, and the existing find-usages tests on enums should pass unchanged.